When a collision has several contact points, the car's damage response uses only the first contact's point and normal for every loop pass. Dents pile up in one spot, and other impact locations are ignored. Each contact should deform the mesh at its own point, with its own force.

In the collision handler of VehicleDamageController, the loop runs over every entry in other.contacts, but each pass reads other.contacts[0]. cPoint, carToContact and the dot product in hitMagnitude therefore repeat identically. OnMeshForce is called contacts.Length times at the same point with the same clamped force, which over-deforms that spot. Any other contact never dents the mesh. The unclamped hitMagnitude that gets summed for the saved damage is also just the first contact's value multiplied by the count. The fix is to index with the loop variable i for both the point and the normal.

Averaging the contacts or keeping only the first would both change the damage model. Using each contact matches what the loop already intends. VehicleDamageController_1 has the same loop and needs the same correction. A test should feed a collision with two contacts at distinct points and normals and check that OnMeshForce receives each point with its own clamped force.